The analog output group of the managed wrapper has no way to query the sample rate it was given. Output data can only be pushed one channel at a time, so a caller streaming several channels has to split its buffer and loop over the channels itself. I want the group to report its current output sample rate. I also want it to accept one two-dimensional block of scaled values, one row per output channel, for a given column range, and to say how many values every channel actually took.

Today this output group wraps DA_SetSampleRate, Audio_SetDACMonauralMode and DA_StopOutput, but nothing reads the rate back. The unmanaged device offers DA_GetSampleRate, so the getter follows the pattern the wrapper already uses. It is an unsafe method that passes a pointer to a local double, runs the result through CheckErrorCode and returns the value. For multi-channel writing, each output channel object already has a WriteScaledData(Double[], offset, length) that calls DA_WriteData. So I build on GetOutputChannels and that per-channel call rather than adding another native entry point.

Row i of the matrix goes to output channel i. I stop at whichever runs out first, the channel count or the row count, so a short matrix or surplus rows don't throw. The requested length is clamped to the columns that exist after AIOffset, and it never goes below zero. The arithmetic is done in Int64 so an offset beyond the width doesn't wrap as unsigned. Each row is copied into a fresh 1-D array, because the channel API takes a flat array. The return value is the smallest count any channel accepted, which tells the caller how far it can safely advance. If there are no channels, it returns the clamped length. Tests should cover an offset past the end (0 written), a length longer than the available columns, more rows than channels, and a channel that accepts fewer values than the others.